The typed DataTable constructors in gxioSQL declare a local DataColumn variable for every column they add, but most of these locals are never read. The primary key is built by looking the columns up by name. This produces unused-variable warnings and makes the schema definitions harder to read. The wanted outcome is identical table shapes, keys and types, without the dead locals.

In ModelCrossReferenceDataTable the constructor adds nine columns, from ModelId through ReferenceType, and assigns each result of Columns.Add to a local such as modelIdColumn or linkTypeInfoColumn. None of these locals is used afterward. PrimaryKey is built from Columns["ModelId"], Columns["ToEntityTypeId"] and the other key columns, looked up by name. The locals are dead stores, probably the source of compiler or analyzer warnings. The same pattern repeats in the sibling table classes: UdmModel, Entity, State, the ModelEntity* tables and the entity-type table. I'll clean them all up together.

Another option would be to keep the locals and use them in the PrimaryKey array. I'd rather drop them and keep the name-based lookup, because that leaves the key definitions exactly as they read now and makes each constructor a plain list of name/type pairs. The one case to watch is the entity-type table. There entityTypeIdColumn is actually used to set AutoIncrement with seed -1 and step -1, so that local must stay, and only the unused ones after it go. Column order, names, types and the PrimaryKey arrays must not change. A test should build each table and assert that the column names, DataTypes and PrimaryKey members match the expected schema, plus the auto-increment settings on EntityTypeId.